MirrorCam_NotRotate stores its locked mirror-camera rotation in fields named tmpX, tmpY and tmpz. These names suggest throwaway scratch values and have inconsistent casing. The fields should be renamed to say they are the fixed Euler angles the camera is held at, so readers see their purpose at a glance.

Right now Start sets three floats to 8.2, 180 and 0. Update then writes them into localEulerAngles every frame, which overrides any other rotation applied to the object. The values hold the camera's fixed orientation, yet tmpX, tmpY and tmpz read like temporaries. The lowercase z in tmpz is also inconsistent with the other two. I'll rename them to angleX, angleY and angleZ. I'm not changing the behaviour or moving the values into field initialisers or serialized fields, because this is a naming cleanup in line with similar renames elsewhere, such as needleAngle and seconds.

The fields are private, so nothing outside the class should reference them. Unity serialization isn't affected because they aren't serialized. A check only needs to confirm that the object still ends up at local Euler angles (8.2, 180, 0) after Update runs, even if another script rotated it earlier in the frame.